Cards of the ForTowelConfig and ForBarConfig kinds are written with a blank card-type field, so once written they read back as Invalid and the kind is lost. Each of these kinds should be written with its own letter so it survives a write and read round trip.

When the descriptor is CardTypeFieldName, the serialization starts from a single blank and switches on this.CardType to pick a letter: TransportableData becomes "T", ForSTDInformation becomes "M", and so on. ForTowelConfig and ForBarConfig have no case, so they fall through to the blank. The existing comment openly says detection maps a blank back to Invalid, so these two kinds silently turn into Invalid when read back. The fix is to add cases for them, "C" for towel config and "L" for bar config, and to trim the comment so it names only Invalid as blank. Keeping the blank default for Invalid is right, since that round trips correctly.

What still needs a look is the detection side. It has to map "C" and "L" back to these two kinds and must not already use either letter for another kind. A test should write each kind, read it back, and check the type is unchanged.